Touches that start on the menu below the map's camera view are treated as map input: they pan the map and tap points of interest. Only touches that start inside the camera view should act on the map. The itinerary pin test must still hold under this rule.

Today the touch handling reads every touch in Input.touches and feeds all of them into the gesture and tap logic. The camera, though, renders into a pixelRect that covers only the upper part of the screen, with the menu below it. A finger put down on the menu therefore drags the map or opens whatever lies under it. The fix in TouchManager is to note each finger that begins outside the camera's pixelRect and then ignore that finger until it lifts, even if it slides onto the map. Checking only the current position would not work, because a drag that moves from the menu onto the map would then start a pan partway through. The same mistake of ignoring the view's offset shows up in CameraManager, where the RectView rectangle is built without adding pixelRect.x and pixelRect.y. Centering needs that offset too.

In this itinerary test, the first DragPin is meant to pin down "outside the camera view, nothing happens". With the new rule, I need to make sure the pin really sits below the view, on the menu, and is not just off to one side. So I place the camera 100 units above the pin, which probably pushes the pin below the view's bottom edge. Then I run the engine for a few frames before the drag. After the drag, the Destination field must stay empty. The existing second placement, at +100 up and −100 back, puts the pin back inside the view for the positive case.